The level controller keeps the current level number in a field with a single-letter name. That name looks like a loop counter and hides what the field holds. It is read in Start, in Letsgo and on every Update, and each read drives a large level switch, so anyone working on level setup or win conditions has to work out what it means. The field should be renamed after what it holds, with no change in behaviour.

In the board class, a private int field named i holds a scratch copy of PlayerPrefs "Level". Three places refresh it from PlayerPrefs and switch on it: Start picks backgrounds, spawn points and timers; the method after it (the summary calls it Letsgo) activates the objects for each level; Update checks kill counts against each level's win threshold. The doc comment already calls it the level, but the name i reads like a loop index, and a bare i next to case labels numbered 1 to 30 invites confusion with an actual counter. The fix is purely a name.

I'll rename the field to level and update every read and write: the declaration, the three assignments from PlayerPrefs.GetInt("Level"), and the three switch expressions. I'm keeping it as a field instead of making it a local in each method. It is reloaded in all three places anyway, but turning it into three locals is a larger structural change than I want here. I still need to check that nothing else in the class uses i, such as a for loop that shadows it, and that no local called level would clash. The field is private with no attribute, so the Unity inspector doesn't serialize it and the rename carries no scene or prefab data cost. Alongside this I'm giving the clone-of-effect variables in the scope shop a name that says what they hold.

Nothing observable should change. A quick check is to load a few levels, for example 1, one in the 21 to 25 range and one in the 26 to 30 range, and confirm that setup, activation and win payout behave exactly as before.